In the CPR reporter's flow fraction calculation, the local variable that holds the time spent on ventilation is named `manevrTime`. The name is an unclear transliteration that does not match the comment or the data it holds. It should be renamed to something readable, with behaviour left exactly as it is.

The flow calculation first sums the inactivity actions across all session cycles into `inactivePeriod`. It then sums the ventilation actions the same way, using `SelectNestedCollections` over `cycle.Ventilation`, and stores the result in `manevrTime`. Both values go to `CprSessionSnapshot.CalculateFraction` along with `session.Time`, and the result is cast to int and assigned to `Flow`. The comment just above already describes the inputs as "time spent on ventilation and idle time". The name `manevrTime` is unclear and hides the fact that it is ventilation time, so anyone reading the code has to look at the selector to work out what it holds.

I am renaming it to `ventilationTime`, which matches both the comment and the `Ventilation` collection it comes from. It is a local variable, so only its declaration and its one use as the second argument to `CalculateFraction` change. Argument order and values stay the same, and nothing outside this method needs to change. Existing tests of the flow value should pass unchanged.